The Power BI Report Server connector uses terse, cryptic names that make it hard to read and review. The protocol and authentication settings are stored in properties called Pt and At. Locals carry names like dd, con, ht and mm, which say nothing about what they hold. The same abbreviations appear in the sibling SSRS connector and in a few data-glossary and search classes. I want these renamed to descriptive names so that the connection-building and connection-JSON code reads on its own. Behaviour, configuration keys and output must stay exactly as they are.

Right now the connector class keeps the parsed "ProtocolType" and "AuthenticationType" configuration values in two private properties named Pt and At. They are filled in the configuration loading code through ParseEnum. GetConnection switches on At to choose the Basic or other connection builder. Each of the three binding builders uses Pt to pick between TransportCredentialOnly for plain HTTP and Transport otherwise. A reader meeting "Pt == ProtocolType.Http" has to go back to the declaration to learn what Pt is, and "switch (At)" is worse. The locals have the same problem: dd for the DataSourceDefinition returned by GetDataSourceContents, con for the root JObject of the connection JSON, and ht and mm for the transport and message security objects.

Nothing is broken. The need is readability, because this code is full of security-mode and credential-type choices that reviewers have to follow closely. I'll rename Pt to Protocol and At to Authentication. I'm not using ProtocolType and AuthType as property names, because those are the enum type names already used right beside them, and a property named after its type would make lines like "Protocol == ProtocolType.Http" harder to scan. For the locals I'll use definition, root, httpTransportSecurity and messageSecurity. The SSRS connector already uses httpTransportSecurity and messageSecurity, so the two connectors will line up.

The rename touches every use site in this class. That covers the declarations, the two assignments in configuration loading, the switch in GetConnection, and the three Mode expressions in the NTLM, Windows and Basic builders. It also covers the two places that read a DataSourceDefinition: CreateConnectionJson, and the method that resolves the asset type id. The out argument to Client.GetDataSourceContents has to be renamed along with the local it writes into. The JSON shape doesn't change, because "action" is still added to the root object and root.ToString() is what gets returned. All of these are private properties and method locals, so nothing outside the class should bind to them by name. I'll still search the project for stray references before building.

The SSRS connector has the same Pt/At pair used the same way: the switch, the three Mode expressions and the assignments. I'll rename it in step so the two connectors don't drift apart. While I'm in this area I'll also fix the other abbreviated, numbered or misleading names I know of. These are dgg for the data-glossary graph, cs for the internal source system id in the custom attribute seeding, terms2 for the full term list in search, and the assets/asset loop that actually iterates Entity rows. None of these renames changes logic.

The edge cases are about preserving behaviour, not new paths. The null or invalid definition check must still throw NotSupportedException. The Cube parameter must still be added only when IsCube is true for the extension. The HTTP-versus-HTTPS mode choice must keep the same comparison against ProtocolType.Http. The configuration keys "ProtocolType" and "AuthenticationType" stay as they are, since stored settings use them.

Tests should pin down that behaviour. For HTTP and for HTTPS configurations, each auth type should give a binding with the same security mode, credential types and, for NTLM, message settings as before. The connection JSON for a cube data source should still carry four params, and a relational source three. An invalid or missing definition should still raise NotSupportedException. If those pass and the build is clean, the rename is complete.